"Covered all procedures" marks every open ward charge of an admission as covered, even when the admission has no insurance. The cash patient then stops paying for physiotherapy and visits. For an uninsured admission the action should change nothing and report that.

Today SaveCoveredAllProcedures sends ChangeCharges an update that sets chc_scheme = 'Y' on every ipcharge row matching OpenCharges for the given ipno. Nothing checks whether the admission carries insurance. A cash admission such as IP0602 therefore gets all its open charges flagged as scheme-covered, and the patient-pay amounts drop. The function returns False only when there is nothing to change. So the answer is to make an uninsured admission look like "nothing to change", not to add a separate check and a separate return path.

I'll join ipadmission in the UPDATE with FROM on ip.ip_no = c.ip_no and require ip.ins_slno IS NOT NULL. No rows then match, and ChangeCharges probably already reports False when nothing is updated. I'll confirm that, along with how the join interacts with whatever ChangeCharges does afterwards with the co-payment. A test should call CoveredAllProcedures for IP0602 and expect {"d":false}. It should also check that the tblPTPAY column is unchanged after a reload: 1000, 900, 1000, 200.